The block that leaves out expired inspection types names its nested condition collection with a stray "1" suffix, as if other numbered lists existed alongside it, and there are none. The name reads as an artifact and misleads maintainers. Readers want a plain, accurate name so the filter's intent is clear, with no change in behavior.

When ExcludeExpired is set, the code builds a child DBOperativeCollection holding two conditions on WCServiceInspectionType.ExpireDate. One is a greater-than-or-equal comparison against ServerApplication.GetDateToday(), and the other is an IsNull check. The child collection is wrapped in an IDOpNestCollection that joins the two with Or and attaches them to whereList with And. The local is called childWhereList1, but it is the only child list in that scope. The numeric suffix suggests a sibling list that doesn't exist and makes the block look unfinished.

I'm renaming the local to childWhereList and updating its three uses. That is the smallest edit that fixes the name. Wrapping the block in a helper would be more churn than the issue deserves. Nothing else refers to the local, so the rename stays inside this block. The semantics don't change: same two operatives, same Or inside, same And outside, same placement before the schema loads. Existing tests that filter with ExcludeExpired on and off should still pass, and compiling confirms no stale reference is left.